The traffic-usage-per-day report can undercount. When a day and method produce exactly the same totals in the detailed traffic table and in the summary table, only one of those rows comes back, so real usage goes missing from the daily figures. Both rows should always be returned so that the reported usage is complete.

In GetTrafficUsagePerDayHandler the query combines two grouped selects with UNION. The first groups DV_TRAFFIC by TRUNC(TRA_FROM) and CVC_DESCRIPTION. The second groups the summary table by TRUNC(TRS_DATE), and its filter is infoWhere on dt2.TRS_DATE. UNION deduplicates across the combined set. Within one branch the GROUP BY already yields one row per day and method, so the only rows that collapse are a traffic row and a summary row whose DateTime, method and byte sums all match. That is a coincidence of values, not a true duplicate, and dropping it loses bytes.

Switching to UNION ALL keeps every branch row. It is the right operator because each branch is already unique per day and method, so nothing legitimate needs deduplication, and it also skips the sort UNION implies. The comment above the query needs updating to describe the new behaviour. The similar query in the Internet queries class uses UNION the same way, so it should change to UNION ALL too. A test should pin down that identical day/method totals from both tables produce two rows, or a doubled sum wherever the caller aggregates them.